When an appointment is clicked in the appointment history, the code builds the path to that appointment's letters folder and loops over the files in it, but nothing appears on screen. The user should see the letters filed for the selected appointment in the right-hand panel and be able to open each one in its usual program. Also move to the renamed Podosat controls and data provider.

At present the click handler builds folderpath from Tools.PatientsRoot, the current patient's Pati_ID, "\\Courriers\\" and the appointment id. It checks Directory.Exists, then iterates Directory.GetFiles with an empty loop body, so the letters are found and thrown away. To show them, I rebuild the content of brdRight on every click: a new StackPanel set as the border's Child replaces whatever the previous appointment showed. Making the panel before the existence check matters, because an appointment with no folder then shows an empty panel instead of keeping the last appointment's letters. Each file becomes a Button labelled with Path.GetFileName. Its Click handler calls Process.Start(file) so the operating system picks the default program, and I need System.Diagnostics for that. Because the loop variable is captured inside the foreach, each button opens its own file. Building a real viewer would be far more work than handing the file to the shell.

Alongside this, the usings switch from TelderexControls to PodosatControls, and GetAppointments now comes from PodosatDataProvider. Whether those types exist under the new names still needs a check. A test should cover three cases: clicking an appointment with files gives one button per file, clicking one without a folder clears the panel, and switching appointments replaces the list.